The distance text field shown between the two measuring points cannot be edited properly. Each frame it is redrawn from the stored number formatted to two decimals, so partial input such as an empty field, a lone minus sign or a trailing dot is immediately overwritten. Users need to be able to type freely.

Right now the OnGUI path builds `inputString` from `settingDis.ToString("F2")` every frame and feeds it to `GUI.TextField`. When the user types, `resultString` differs and goes through `float.TryParse`. But on the next frame the field shows the reformatted number again. Any text that does not parse, or that parses to a value which formats differently (like "1." becoming "1.00"), gets replaced while the user is still typing. The root cause is that the displayed text depends only on the float.

I'll keep the raw user text in a new `settingDisText` string. The field displays that string when it exists and falls back to the formatted float otherwise. Any edit stores the new text, and parsing still updates `settingDis` as it does now. When the points and distance are reset in the setup method, the text goes back to null, so fresh data shows the formatted value. A test should type "1." and a blank value and check that both stay in the field, while valid input still updates the distance.